The parameter helpers in the Pulsar driver hardcode the size of a parameter's data block as a bare 8. The size should follow the adapter's single definition, so the driver and adapter cannot drift apart if the protocol's parameter size is ever adjusted.

Right now ParameterDataToString throws ArgumentOutOfRangeException unless the byte array is exactly 8 long. ParameterDataFromString encodes the string with code page 1251 and copies it into a fresh 8-byte buffer, truncating or zero-padding as needed. The literal 8 appears in both places. It duplicates knowledge that belongs to the Pulsar protocol. PulsarAdapter already exposes PARAMETER_SIZE for that, which I assume is 8, though I should confirm that before relying on it. Pointing both methods at PulsarAdapter.PARAMETER_SIZE keeps the two helpers consistent with each other and with the adapter.

A local constant in this class would only move the duplication, not remove it. Nothing else about the behaviour changes: the length check is still an exact-equality check, and the Math.Min copy still truncates long strings and pads short ones. A test should round-trip a short string, a string exactly at the size, and an over-long one. It should also check that arrays of the wrong length still throw.